The Android helper that turns a state's stored decimal colour into an Android colour decodes the value by hand, separately from how the shared Forms code does it. The two can drift apart, so Android may show a different colour than Forms. Android should always show the same colour as Forms.

Today ConvertStateColor parses the text with decimal.TryParse, using NumberStyles.Any and the invariant culture. It converts the result with Convert.ToInt32 and builds the colour from the low three bytes as red, green and blue, with full alpha. Any exception gives white. This copies what State.getColor already does for Forms, so any fix on one side has to be repeated on the other. I would rather build a State carrying the string, call getColor, and turn the Forms colour into an Android one with the ToAndroid extension. That leaves one source of truth. It also means the System and System.Globalization imports can go, and the Xamarin.Forms.Platform.Android import is needed instead.

I still need to confirm that getColor keeps the behaviour the summary promises. Unparsable text should give black. An unreadable value, such as one too large for an int, should give white. Alpha should stay at 255. I also need to check that creating a bare State with only color set has no side effects. A test should confirm that "255.0" gives red, "65535.0" gives yellow, garbage gives black and an overflowing value gives white. For the same inputs, it should also check that the result equals getColor().ToAndroid().